The options screen and the grant (serial) code menu cannot be opened: their prefab fields are not mapped to any component type, so nothing builds them. Even with the prefabs resolved, each option row would lack its bar and its on/off and three-way buttons, and the mission menu would have no per-tab badges. Those fields would stay null and the UI code that touches them would fail. I want both menus to come up fully populated: option rows with their bar and buttons, and one badge for each mission tab, so these screens can be reached and used.

The content builder resolves prefab fields through a table of "field:ComponentType" pairs. That space-separated string is split into a dictionary that tells it which component a prefab field should carry. OptionMenuPrefab and GrantCodeMenuPrefab have no entries yet, so those menus are never created. Adding OptionMenuPrefab:OptionMenuRoot and GrantCodeMenuPrefab:GrantCodeMenu to the same string is the smallest fix. It follows the pattern of every other menu, and a separate lookup would only split the mapping across two places.

Once the roots exist, their children still need wiring. The type switch in LayMenuObjects already fills fields for specific components, as the BattleMenuQuestMapButton case does. I am adding a case for UI.OptionListButtonRoot. It creates the TypeBar child with an OptionListBar, plus the TypeYesNo and TypeChangeButton groups. Under those groups go OptionButton children carrying UI.OptionListButton: two for the off/on pair and three for the three-way choice. I recurse with depth + 1 so each button gets its own fields laid out. This relies on Child making a new object on each call rather than returning an existing one with the same name. I need to check that before trusting the counts. If it reuses, the group would end up with one button and repeated AddComponent calls.

UI.MissionMenuRoot needs a case too. Its Badge array should hold one HomeButtonBadge per mission tab. I derive the names from Enum.GetNames on UiScene.MissionTabType instead of hard-coding main, daily and limited. That way the array length and order follow the enum and stay correct if a tab is added, as long as the UI indexes Badge by the enum's value.

A test should instantiate both new menus and check that no required field is null. Each option row should have a TypeBar with an OptionListBar, exactly two OptionListButtons under TypeYesNo and three under TypeChangeButton. Badge's length should equal the number of MissionTabType values.